The program has no way to look up an address on the map, to browse and add layers from an online catalogue, or to send a question to support from inside the app. We want all three. Each one has to reach an outside service, so its location is a per-user setting with a sensible default: the address-lookup service, the layer catalogue, and the support mailbox with its mail server and port. Then deployments can point elsewhere without rebuilding.

The settings class already keeps service locations such as ForumsUrl and SubscriptionExpiredUrl as UserScopedSetting properties with a DefaultSettingValue. Each property reads and writes this["Name"] and casts the value. The new forms need five more values. The address form formats GeocodeUrl with the escaped address, so that default has to carry a {0} placeholder. The layer browser reads the catalogue from LayerCatalogUrl. The question form sends through an SmtpClient built from SupportSmtpServer and SupportSmtpPort, to SupportEmailAddress. I could hard-code these in each form, or put them in app-scoped settings. User scope matches the existing entries, though, and lets one install be repointed by editing its user config.

I keep to the file's alphabetical order, so GeocodeUrl goes after ForumsUrl, LayerCatalogUrl after LayerButtonStatusFontColor, and the three Support* entries after SubscriptionExpiredUrl. SupportSmtpPort is an int with default "25". It has to be cast to int, not string, or the cast fails. The defaults point at the local machine and are only placeholders. Any settings designer file or app.config that mirrors these properties probably needs the same entries and still needs a look. A test should check that GeocodeUrl's default works with String.Format and one argument. It should also check that SupportSmtpPort comes back as the integer 25, and that each new property's default can be read and then saved.